The project-item adapter talks to the Visual Studio host through members with unclear two-letter names: one for the file system, one for plain strings, one for formatted strings, one for message boxes, one for exception reporting, one for the error mode, and one for reading item properties. Nobody can tell what a call does without looking it up, and mistakes slip through review. The host is being given a readable surface, and this adapter should use it. Behaviour must stay exactly the same: the same resource keys, message arguments, button and icon choices, and rethrow conditions.

Right now the adapter reaches into `host` through opaque members. `SetReadOnly` goes through `host.hk.FileSystem`. The folder and file-kind descriptions call `host.ab("TextFolder")`, `host.ab("TextFileDesigner")` and the similar keys, each wrapped in `StringHelper.i`. The read-only warning builds its text with `host.ac("MsgReadOnlyStateChanged", ...)` and shows it with `host.ad(..., OK, Exclamation)`. `LogEntryPointNotFound` and another catch block report through `host.z(exception, message)`. The rethrow decision compares `host.gp` against `ErrorMode2.a`, and property reads fall back to `host.aq(this.RawProjectItem, propertyName)`. None of these names says what the call does, so every line needs a lookup on the host to check.

The host now exposes descriptive members, so I want this file to use them. The mapping is `hk` to `OperatingSystem`, `ab` to `GetString`, `ac` to `GetFormattedString`, `ad` to `ShowMessage`, `z` to `HandleException`, `gp` to `ErrorMode`, and `aq` to `ReadProperty`. I could add readable wrappers here in the adapter that forward to the old names, but that only hides the problem in one more place and leaves two vocabularies alive. Renaming at the call sites keeps one name per operation across the adapters. The designer and project adapters are moving to the same `ShowMessage`/`GetFormattedString`/`HandleException` names, so they stay consistent. I'm leaving the adapter's own odd names, such as `PathFormat.a`, `AccessMode.a`, `ErrorMode2.a` and `StringHelper.i`, alone. They aren't host calls, and renaming them would widen the change.

The edge cases are all about not changing meaning. The resource keys, the `new string[] { this.GetFilePath(PathFormat.a) }` argument, the `MessageBoxButtons.OK`/`MessageBoxIcon.Exclamation` pair and the empty message passed to `HandleException` all have to stay as they are. The rethrow branch must still compare against `ErrorMode2.a` with `!=`. I need to confirm that the renamed `ErrorMode` property returns a value of the same type, and that `HandleException` and `ReadProperty` keep the old argument order and return types. The other project adapter used both `aa` and `z` for exception handling, so I'll check that they really fold into one member without a behavioural difference.

A test should pin down a few things. The item description text for each `ItemKind` and for folders should be the same resource-backed strings as before. `SetReadOnly` should still toggle the file attribute through the operating-system file system. When the file turns read-only, exactly one exclamation message box should appear. Exceptions should still be rethrown when the error mode is not `ErrorMode2.a`. Beyond that, the build itself is the main check that no old member name is still referenced anywhere.